The ignore skill feature still parses its type through the old SpecUtils helper and compares against the old `Cri` enum member. The rest of the game logic now uses the Corgi spec helper and renamed enum members. This file has to follow so the build stays consistent and ignore-type specs still resolve.

Right now `Load` turns `_spec.param0` into a `SkillFeatureIgnoreType` through `SpecUtils.ParseEnum`. Later, the output builder checks `_ignoreType` against values like Defence, Enhance, `Cri` and CoolTime, and sets the matching ignore flag. Sibling features (force type, stat change, skill type and school) are moving their enum parsing to `CorgiSpecHelper.ParseEnum`. Enum members are also getting PascalCase full names: `ALL` becomes `All`, and operation event types get descriptive names. So `Cri` probably becomes `Critical`.

The fix is a straight swap of the parse helper and the renamed member. The logic that sets `IgnoreCritical` stays as it is. I won't add an alias for the old name, because the other files don't keep one either. I still need to check how `CorgiSpecHelper.ParseEnum` matches names. Spec data that says "Cri" would no longer map once the member is renamed, so the spec tables probably need the new names too. A test should load a spec whose param0 names the critical type and assert that `IgnoreCritical` gets set.